The schema generator for data-access feeds casts each input and output descriptor to a type named `KPV`, which is unclear to anyone reading or maintaining the code. That type is being renamed to `FeedInfoParameter` across the project. This code must compile against the new name. The generated schema must come out exactly as before, including the name/value fallback when any output is "*".

The generator walks `outputs` and `inputs` through the `f()` count and `f(i)` accessor and casts every element to `KPV`. From that it reads `N` for the attribute name and `C` for the type key that `GetXmlType` checks against `AttributeKeys`. A "*" name in any output switches the response to generic name/value item types instead of per-field elements. The logic itself is fine. The problem is the opaque type name, and since the class is renamed to `FeedInfoParameter`, every cast, local declaration and the `GetXmlType` parameter here have to follow it or the file won't build.

I'll keep this a pure rename. No members change, so `N` and `C` stay as they are, and I won't add an alias or a leftover `KPV` type, because that would only keep the old name alive. The other places that build or consume these descriptors probably need the same rename, and I'll search for every `KPV` reference. A test should generate a schema for feeds with and without a "*" output and check that the output is identical to what the current code produces.